Several enums in the Evolution.API model cannot name values that the system now needs. Sales orders can be on back order, but SalesOrderStatuses has no member for it. Email addresses can have a reply-to role, but the To/CC/BCC/From enum cannot express it. The enum ending in Employee is missing newer kinds. The Successfull/Failed result cannot report that nothing changed or that no connection was made. Callers should be able to use named values that match what is stored, not bare numbers.

Today the enum ending at Employee = 10 stops there. The address-role enum ends at From = 3. SalesOrderStatuses jumps from InProduction = 2 to PartiallyShipped = 5, and its summary says values 3 and 4 are unused. The result enum has only Successfull = 0 and Failed = 1. A stored value beyond these casts to an unnamed enum value. It then fails every comparison against a named member, and callers fall back to magic numbers.

I'll add members with explicit values instead of relying on implicit numbering, because the numbers have to match what is already persisted. The first enum gets 11 to 14 after Employee. ReplyTo takes 4. BackOrder fills the gap at 3 in SalesOrderStatuses. The result enum gains NoUpdate = 2 and NoConnection = 3. The EDM-mapped enums carry EnumMemberAttribute like their neighbours; the result enum has none and stays that way. The SalesOrderStatuses summary must change so that only 4 is listed as unused. Its warning about numeric comparison matters even more now: BackOrder = 3 sits between InProduction and PartiallyShipped, but that does not mean an order has progressed further. The EdmEnumTypeAttribute declarations in the Callator namespace probably need a matching check in the model, so mapping does not reject the new values.

Any switch or if-chain over these enums probably needs a look, especially code that treats anything other than Successfull as Failed, or that compares order statuses with < or >. A test should pin each new member to its exact number, so that renumbering is caught, and should check that a stored 3 reads back as BackOrder.